RigiWoodScript, the breakable wooden piece that reacts to projectile hits, works correctly but is hard to read. It is full of redundant casts: `(Component) this` before `transform` and `gameObject`, `(Array)` before `.Length`, `(UnityEngine.Object)` before `.name`, `(Rigidbody) null`, `(object)` on a message argument, and `(float)` wrapped around integer literals. This noise hides the actual logic of hit counting, disconnecting, and pushing a rigidbody. I want the file cleaned up into plain, idiomatic C#, matching the cleanup under way in the camera and constructor scripts. Behaviour must stay exactly the same.

The script counts hits from colliders tagged "Projectile". Once `hitsOccurred` reaches `hitsBeforeBreak`, which the constructor sets to 5, it breaks away if it has not already. It sends "DisconnectPiece" with its own transform to every entry in `connectionArray`. It then finds or adds a Rigidbody, on itself or, for multi-piece parts, on its parent. It makes the body non-kinematic and applies a random force along world x and a random relative torque. Other pieces handle "DisconnectPiece" by clearing the matching slot in `connectionStatus`. If only one connection is left, they reparent themselves to it. The logic is sound. The trouble is that nearly every member access goes through an explicit cast that does nothing.

Each of those casts is redundant because the target type already provides the member. `MonoBehaviour` inherits `transform` and `gameObject` from `Component`, so `((Component) this).transform` is simply `transform`. `Collider.tag`, `Transform.gameObject` and `Transform.GetComponent` are likewise available directly. C# arrays expose `Length` without casting to `Array`. `Transform.name` comes from `UnityEngine.Object`. `SendMessage` takes an `object`, so a `Transform` converts to it implicitly. The `(float) 1`, `(float) 10` and `(float) 0` casts become `1f`, `10f` and `0f`. `(Rigidbody) null` is just `null`.

Overload resolution is the main risk here, so I am checking it. The `AddForce` call passes three floats either way, so it still binds to the (x, y, z) overload. Comparing names with `==` on strings is unaffected by dropping the `UnityEngine.Object` casts, because `.name` is a string in both forms. I am deliberately keeping `!rigidbody`. It relies on Unity's implicit bool conversion on `Object`, which also treats destroyed objects as false, and I want no behavioural drift. I also keep the `(Rigidbody)` casts on `GetComponent(typeof(Rigidbody))` and `AddComponent(typeof(Rigidbody))`. Those return `Component`, so the cast is still required. Switching to the generic `GetComponent<Rigidbody>()` would be nicer, but it goes beyond a pure cast cleanup, and the sibling camera scripts keep the `typeof` form too.

I am leaving the explicit `this.` on fields alone, and the index-based loops with a cached `length` as well. They are verbose but harmless, and rewriting them as `foreach` loops would make this more than a mechanical tidy. The existing comments stay. One notes that the push along world x ranges from -10 to 54 with `explosiveMultiplier` 1, which still follows from the unchanged `Random.Range(-1f, 5.4f)` and the factor of 10. Another notes that y and z torque share one random value, which is also still true.

I should check whether anything else in the project reflects on these casts or depends on this file's shape. That seems unlikely, since nothing public changes, and the fields and `DisconnectPiece`'s signature stay as they are. The same style of cleanup is being applied to P38CameraControl, PocketFlintlockCameraControl, SKSCameraControl and VolcanicConstructor, so I will keep the conventions consistent with them.

For verification, the file must compile with no new warnings, and a play-mode check should confirm the original behaviour. A piece should break on the fifth projectile hit and not before, and only the first break should send disconnect messages. A multi-piece part should push its parent's body and create one if missing. When only one connection remains, the lone-connection case should still reparent to that transform.